The started-application test fixture lives inside the RegioApplicationTests file and is named "Started application". The Reporting layout report tests start their own RegioApplication, swallowing any constructor failure, and tear it down again. Every test that needs a running program should share one started program under a single fixture, so that the application starts once and in one way for all of them.

Today StartedApplication and its "Started application" collection are declared in the RegioApplicationTests file. It sets XDG_CONFIG_HOME to a temporary directory, writes a plug-in config, invokes the RegioApplication constructor on an uninitialized object, and asserts that the start stops in Gui.Initialize with a NullReferenceException. LayoutReportTests does its own copy of this: it sets up a separate directory, ignores any TargetInvocationException, and calls Quit in Dispose. Two starts that each change one process-wide environment variable can interfere with each other. That is why the fixture should move out into its own shared definition, named StartedProgram, under a "Started program" collection.

For this sort test class, the work is only to follow the rename. I switch the Collection attribute and the constructor parameter type. Its use of started.App and its culture handling stay the same. The tests must still run one after another in the shared collection, and each class has to clean up only what it creates. Here that means the culture and the file, since the program is owned by the fixture.